The auto-draw tests cover concrete columns, girders, walls and other categories, but nothing checks that steel columns get drawn at all. A regression in the steel-column list (wrong family lookup, a crash in the title, nothing landing on the sheet) would pass unnoticed. I want a test that builds a model with a box steel column, runs auto-draw for the steel-column category, and confirms the column is picked up by name, drawn without the "not drawn" error, and placed on its own sheet with its label and linework. This matters because steel columns are a shipped drawing category.

The test helper that drives auto-draw copies the shipped settings table into the add-in's Configuration folder and sets the DrawSetting_AutoDraw flags from the requested categories. It sets DrawGGG, DrawCCC, DrawWWW, DrawSLA, DrawFF1 and others, but never DrawSCC. So even when a test asks for Texts.Category_SCC, the steel-column flag stays at whatever it was, and the steel list is probably never drawn. The first fix is one more line setting DrawSCC from categories.Contains(Texts.Category_SCC), alongside the others.

The second gap is the settings table. The sample model has no steel column, so I add a symbol of family SBOX with type SC1, a top and bottom section (A, B and t1 at 400mm, 400mm, 19mm), levels 1FL and 2FL, and one instance. The shipped "Setting for SEIN.stb" probably has no entry mapping SBOX.rfa to the BOX steel-column family setting, so the column would not be recognised. I could edit the shipped table, but that changes what users get just to suit a test. I could write a separate test table, but that drops everything else the table configures. Appending to the copied file is simpler. I keep a static string, empty by default, that FamilySettings appends after the copy. The steel test sets it to the FamilySetting_Col_S_BX.FamilyName line, and the other tests keep the table unchanged.

There is one snag. Without SCNPData.OptionFlag3 the steel-column title asks for a text type that the list passes as null, so the draw fails. Fixing that null is out of scope for this test. I turn OptionFlag3 on for this test and note why in a comment. Both OptionFlag3 and the extra settings string are static, so they must be reset in a finally block. Otherwise a failure would leak state into later tests and make them depend on run order.

The test should check three things. First, that Common.NameList_SCC is exactly { "SC1" }, which proves the family mapping and the type name were read. Second, that no log message starts with Texts.Category_SCC followed by Texts.WarningMessage_NotDraw_Error, which catches a silent failure inside the drawing. Third, using the existing Drawn helper, that a steel-column sheet exists, that its texts contain "SC1", and that it has at least one curve. Together these separate "not recognised", "recognised but failed" and "drew nothing".

One edge case: the appended line starts with a newline. That guards against the shipped file ending without a trailing newline, which would otherwise glue the new entry onto the last line.